The handler that turns tread-depth scan results into a tire's diagnostic issue code uses the bare integers 0, 1 and 2. Their meaning is clear only from a nearby comment. The code should say explicitly which diagnostic each value stands for, so it reads clearly and stays consistent with the shared diagnostics definition.

Once a tire has three tread depths, _tireInfoModel_SelectedTire_HasThreeTreadDepths asks _treadReaderService.GetDiagnosticIssues for a ScanResponseMessage. It then picks a code. HasInflationIssue gives 2, otherwise HasMisalignment gives 1, otherwise the code is 0. The result goes into SelectedTire.DiagnosticIssue. The literals depend entirely on the comment, and they could drift from whatever else interprets DiagnosticIssue.

A TireDiagnostics enumeration already exists under HomeBase.cs with None, InflationIssue and Misalignment. I'll use those members and cast each to int. I'm not changing DiagnosticIssue to the enum type, because that would reach into the model and into every reader of the property. Inflation keeps precedence over misalignment.

I still need to check that the enum's underlying values are really 0, 1 and 2. If they aren't, the stored codes change. A test should pin the three outcomes, including the case where both issues are reported and inflation should win.